Polygon and multipolygon geometries cannot be tested for a hit against a rectangular extent, so picking and selection do not work for areas. An extent should count as a hit when it touches any ring or lies inside the polygon's filled area.

Today DSinglePolygon is a plain sealed class, and all of its logic lives in one long file. I want the polygon hit test in its own small file, so I am making the class partial, along with DMultiPolygon and DPoint. For a single polygon, the test first rejects extents that do not intersect the bounding extent. It then checks ExRing and each of the InRings with the ring's HitTest. Finally it falls back to IsInside on the extent's center. That fallback covers a small extent lying wholly inside the fill without touching a ring. An extent sitting wholly inside a hole should still miss. A multipolygon just asks each polygon in turn.

In AddLabelParts I am passing the closed flag to LabelGeometryPart by position instead of as isClosed:. The constructor's parameter name is probably changing alongside this work, and I still need to look at that.

Tests should cover four cases: a disjoint extent misses, an extent crossing an edge hits, an extent inside the fill hits, and an extent inside a hole misses. A test should also show what happens when the extent encloses the whole polygon, because that depends on how DRing.HitTest treats segments that lie inside the extent.